The table-cell border enum is moving to upper-case member names to match the project's naming convention, and this formatter still refers to the old mixed-case ones. That breaks the build. It needs to compile against the new names and choose borders exactly as it does now.

Right now the border lookup in this formatter branches on `vertical`. For `ESDBTableCellBorder.None` it returns null. For `Internal` and `External` it returns `_vInternal` or `_vExternal`, or `_hInternal` or `_hExternal` in the horizontal case. The enum members are being renamed to `NONE`, `INTERNAL` and `EXTERNAL`, so every comparison here has to follow.

I'm doing a straight rename rather than keeping the old names as aliases on the enum. The other formatters switch on this enum, and two members with the same value could not both appear as `case` labels in one switch. Aliases would also leave two spellings in circulation. The same rename has to go through the other formatters: their `RegisterBorderStyles` hashtable keys and their `EncodeLineStyle` switches. Any remaining callers also probably need a search. The logic itself doesn't change. A test should check all three border values in both orientations, with `NONE` still giving null and each of the other values returning its own style.